Scenario import breaks on machines whose locale writes decimals with a comma, such as German. Scripts always write numbers like "0.5" with a dot, yet those values fail to parse or come out wrong. Import should read script numbers the same way under any system locale.

Today valueSetter hands an attribute's text straight to float.Parse, and the routine that splits a string into a float array does the same for each part. With no culture given, float.Parse follows the current culture. Under a comma-decimal culture, "0.5" either throws or is read as a different number, because the dot is probably taken as a group separator. The existing comment already notes this risk. The script format itself always uses a dot, so parsing has to be tied to CultureInfo.InvariantCulture, not to whatever the system happens to use.

I could instead switch the thread culture around the import. That hides the dependency and can leak into other code, so I pass the invariant culture at each parse call. The "1x" empty-part case still throws, as before. Other float or double parses in the project may have the same weakness and need a look. A test should run Program.Import under de-DE, put the culture back afterwards, and check that a dot value such as a cut's preWait comes out as 0.5.